The test setup for the local PostgreSQL data service is copied into two places. The Host constructor in DataServiceTests sets it, and so does the Use helper in another test class. These settings are the host id "tests" and the postgres database, server, user and password on this machine. The copies can drift apart. The settings should be kept in one place that both kinds of tests share.

Right now the Host constructor calls Configuration.Set with an in-memory collection. That collection holds ragtime:host:Id and the ragtime:data:Db:Main provider, server, database, user and password. Then it calls Service.Initialize and runs the core's Init of Database. The other test class's Use method builds the same dictionary by hand before Database.Use(). If anyone changes one copy, such as a new password or another server, the two suites end up talking to different databases.

I'll move that Configuration.Set call into a public static Configure method on Host and have the constructor call it first. Then Use can call DataServiceTests.Host.Configure(), and its Microsoft.Extensions.Configuration using can go. A static method is better than constructing a Host in Use. Creating a Host also initializes the service and sets up the WebApplication, and the database-only tests don't need any of that. What the tests need to pin down is that both suites still connect to the same database with the same values. Running each suite on its own should be enough to check that.